When a clan already holds two of the three zones and starts a war for the last one, a fresh login during the war's second phase ("War for the region") does not reliably show that last zone's gold and crystal bonus on the clan war map. The map should show the right bonus for the contested zone, without errors.

The existing clan war tests only cover a clan starting from no zones, so the case of the final zone is never exercised. My guess is that the map's bonus lookup is driven by how many zones the clan holds, or by which zone comes next. With two held, the next zone is the last entry, which is where an off-by-one or a missing table row would show up. It only surfaces after a fresh login, when the map rebuilds its state from server data instead of from the live session. I'll confirm this in the map code before fixing it, rather than special-casing the last zone in the UI.

To pin it down, I want a test that creates a clan, sets its Zones to 2 on the fake server, and starts the war from ClanWarMap. It then shifts server time by 601 so the war is in phase 2, and restarts into main. It should wait until curStageName reads "War for the region", then check that warForGold and warForCrystals show "300" and "3". It should finish with the same AssertNoErrors("104") check the neighbouring clan war tests use, so any exception or error along the way also fails the test.